Several methods in this utility class carry local variables that do nothing. Some are declared as empty strings and overwritten on the next line, some hold a response body only to pass it straight to the deserializer, and some hold a computed value only to return it. This clutter makes the login, status and encoding code harder to read and review. I want these spots tidied so each value is produced and used directly. Nothing observable may change: the same JSON is sent, the same responses are parsed, and the encode and decode helpers return the same strings.

Right now the two methods that build a `Login` and serialize it declare `var_json_data` as `String.Empty` and then overwrite it right away with `json.Serialize(login)`. The empty initial value is never read. Two response-handling blocks read the stream into a local (`result` in one, `var_json_data` in the other) that is used once, as the argument to `sr.Deserialize<Status>`. The two Base64 helpers build `returnValue` and return it on the next line. None of these locals carries meaning beyond its single use, so I can initialize the declaration from the serialization call, pass `objReader.ReadToEnd()` straight into the deserializer, and return the conversion results directly.

This is behaviour-preserving. Evaluation order stays the same. `ReadToEnd` still runs inside the `using` that owns the `StreamReader`, so disposal is unchanged. Any exception from reading, deserializing, or the Base64 conversion surfaces at the same point as before. In the second response block, `objResult` is still declared locally and used by the `StatusCode.Success` check that follows, so that logic is untouched. I'm deliberately not going further, for example by sharing one `JavaScriptSerializer`, factoring the repeated request code into a helper, or renaming `var_json_data`. Those are larger edits with their own risk, and this pass should stay mechanical and easy to review.

Nothing else in the project needs to change, since no signatures move. Tests should pin down the unchanged behaviour. The serialized login JSON should be identical for given inputs. A known `Status` JSON body should deserialize to the same `ID`. The encode and decode helpers should round-trip arbitrary strings, including empty and non-ASCII input, and give the same output as before.